The arc shape's direction and size options have been redefined. The old two-letter direction names and the "normal" size no longer exist, and the new direction names follow the on-screen turning sense. The three-winding ideal transformer still uses the old values, so it no longer builds. Its coil humps need to be expressed in the new terms and still look exactly as they do now: the primary on the left bulging toward the core, and the secondary and tertiary on the right bulging the other way. The pin list initialiser also has to compile against the current declared type of Pins.

Today the three-winding transformer draws each winding as a pair of horizontal lead segments plus four stacked arcs. The primary sits at x 0.25, running from y 1/3 to 8/12 in twelfths. The secondary runs at x 0.75 from 1/12 to 5/12, and the tertiary at x 0.75 from 7/12 to 11/12. Each arc has radii 0.075 and 0.075 scaled by UnrotatedWidth over UnrotatedHeight, and uses size Normal. The primary arcs use Direction.CW and the other two windings use Direction.CCW, so the left and right coils face each other across the core.

The arc enum has been reworked. Direction now spells out ClockWise and CounterClockWise, and the size value is Small instead of Normal, which probably means the choice is now between the small and the large arc through the two endpoints. The key point is that the new direction names do not mean the same thing as the old ones. Under the old names, arcs were described in a sense that runs opposite to how they turn on screen, probably because of the y-down drawing coordinates. So a plain rename of CW to ClockWise would flip every hump in this symbol. I have to invert instead. Old CW becomes CounterClockWise, and old CCW becomes ClockWise. I'll apply that rule here, as the two-winding transformer does, so the two transformer symbols stay consistent with each other; the inductor instead maps CW straight to ClockWise.

I'm keeping everything else about the arcs unchanged: the endpoints, the radii, the aspect-ratio scaling of the vertical radius, and the zero rotation. The goal is an identical picture. Touching geometry at the same time would make it impossible to tell a convention mistake from a layout change. Small replaces Normal one-for-one. Each arc spans a chord of 1/12 with a radius of 0.075 in the same normalised units, so the small arc is the half-turn hump we already draw.

The pin initialiser also needs attention. The target-typed new() no longer works if Pins is declared as IList<DevicePin>, as it is on the new sweep perturbation device, because an interface cannot be instantiated. Naming List<DevicePin> explicitly works whatever the declared type is. The pin entries themselves, and their order, stay as they are. The existing comment still holds: the pin rows must agree with the winding segment heights. Since I'm not moving any segment, the wires will still meet the leads. The text labels "1", "2", "3" and the name label don't depend on the arc enum, so they stay put.

Other places still need a look. Any remaining uses of the old enum values elsewhere will have to be converted with the same inversion rather than a straight rename. The inversion also has edge cases. The mirrored secondary and tertiary must end up ClockWise, while the primary ends up CounterClockWise, so the two sides keep facing each other. Rotated placements of the device should also still look right, since rotation is probably applied after the arcs are resolved, though that is worth confirming.

A useful test renders the three-winding transformer and the inductor and compares the arc geometry with the old output. Specifically, the hump apex of each primary arc should lie to the right of x 0.25, and each secondary and tertiary apex should lie to the left of x 0.75. Each arc should also span only its 1/12 chord and never take the large sweep. A build-level check that the Pins list still holds the same pins in the same order would guard the second part.